Two model instances deserialized from identical JSON compare as unequal whenever the payload has unknown extra properties, because the extension data is compared by reference. Equality and hashing across the policy model classes should treat matching extra properties as equal, consistent with each other.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized objects never share the same container, so any model carrying unknown JSON fields fails equality even when the content is identical. GetHashCode has a matching flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so equal objects would get different hashes and break dictionaries and sets.

I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Equality and hashing then use the same structural rule. Going through the raw token store avoids building a separate comparison for the public view. I still need to check how `DeepEquals` and the comparer treat a null `_jsonExtensionData`, and that `AdditionalProperties` is null exactly when it is. The same edit applies to every model class sharing this pattern. Tests should check that two objects from the same JSON with extra fields are equal and hash alike, that differing extras make them unequal, and the case with no extras.